Warning diagnostics from the tax binder are attached to the wrong module. They end up under whichever module the last exclusion run used, or under the agency id, instead of the module the warnings belong to. Warnings should be recorded against the correct module so they are reported where users expect them.

In the warnings branch, when DiagnosticMessagesFactory.CanCreateWarnings is true, the code builds _messagesFactory and then calls _binderMediator.PerformWarnings. It passes agencyId as the module name and never updates _currentModuleName. The binder calls back into this object, and AddMessage(ResultType, int) reads _currentModuleName. Every warning therefore gets tagged with the stale module from the last exclusion run, and the mediator is told the module is the agency id. The existing comment even describes this behavior, but it is a bug, not a design choice.

The fix is to do what the exclusion path probably already does. I set _currentModuleName from returnMediator.ModuleName before the call, then pass that same value to PerformWarnings, so the callback and the mediator agree. The assignment has to come before the call because the callbacks happen during it. I'll replace the comment with a note on that ordering. A test should run exclusions for one module, then warnings for another, and assert that each warning message carries the warning module's name, not the earlier one and not the agency id.